The energy refill countdown disappears for good. Once energy is full the timer hides itself, and when the player spends energy again it never comes back, so the next refill shows no countdown. The timer should reappear whenever a refill is pending and show the correct remaining time right away, with one countdown only.

Right now the component subscribes to EnergyService.EnergyChanged in OnEnable and unsubscribes in OnDisable. When no refill is pending, the timer deactivates its own GameObject. OnDisable then drops the subscription, so nothing is left to call CheckStartTimer when energy is used. I'll move the subscription to Awake and the removal to OnDestroy, so it lasts for the object's whole life, hidden or not. In OnDestroy I use ServiceLocator.TryGet, because during teardown the service may already be gone and Get would fail. OnEnable still calls CheckStartTimer, and OnDisable still stops the timer. One limit: Awake only runs if the object is active at some point, so a timer placed inactive from the start would still never listen.

There is a re-entrancy trap. If CheckStartTimer runs while the object is inactive, SetActive(true) fires OnEnable, which calls CheckStartTimer again and schedules the tick. If the outer call carried on, it would schedule a second tick. So when the object is not activeSelf, I activate it and return at once. I still need to check how the part of CheckStartTimer that is not touched here handles an existing _timer when energy changes while the timer is visible. A test should spend energy at full, expect the timer to reappear with its label filled, and expect exactly one tick running.